The manufacturer lookup builds its SELECT query under a variable named "add", then copies it into a second variable before handing it to the data adapter. The misleading name and the redundant alias make the method harder to read. It should read cleanly and behave exactly as it does now.

Right now the method creates a SQLiteCommand called add and sets its Connection to dbConnection. Its CommandText selects from Manufacturer filtered by the integer value of type plus the sql condition, with COLLATE NOCASE and ORDER BY Name. It then declares comm as the same object and assigns comm to da.SelectCommand. The name add suggests an insert, and the extra reference adds nothing, because both names point to one command. I'll construct the command directly as comm and drop the alias.

I'm renaming at the point of construction rather than replacing comm with add further down, because da.SelectCommand and probably later code already use comm, so those stay untouched. Behaviour shouldn't change: same connection, same query text, same adapter wiring. I still need to check that nothing later in the method refers to add. A test should confirm that a lookup for a given type still returns the same manufacturers in the same Name order.